The connection test in the configuration form has no test that covers a BelsaVia server whose version is too old. A failure there would go unnoticed. A test should prove that testing against an old server reports the "not supported in versions lower than" message. It should also prove that once the server version is restored, the same test reports "Ligação OK".

The connection test in Form_Config is reached through the private handler m_TestConn_Clicked. It probably reads the server's Versao.xml under the data folder and compares its versao attribute against a minimum. The existing tests open a database through NewDb and use the fake server m_srv, but nothing exercises the version refusal. That path shows a user-facing message and blocks the configuration, so it needs to be pinned down.

I am adding a test that first opens and closes a connection so the environment is set up. It then shows the form and overwrites Versao.xml with an older value (7400000). It runs the click handler through Ui.Run and asserts that the last captured message starts with "Esta versão da aplicação não é suportada em versões do BelsaVia inferiores a ". I match only the prefix, so the exact minimum version can change without breaking the test. The file is reset to 8200000 in a finally block, so other tests still see a valid server. Clicking again must then report "Ligação OK", which shows the refusal leaves no stale state behind.